The impersonated VDS health check runs in a separate helper process and is reached over WCF. Today the test suite exercises the sensor's own health evaluation but never makes a round trip through the helper's service host. Under Mono, sending the volume observables through that host breaks their serialization. I want a test that proves the helper's host reports the health of each volume correctly.

The existing tests in this class run the VDS sensor in process, as the degraded-volume case does with Execute(false) and the condition's ActionRequired. The helper executable is different. It creates a WCFServiceHost through ImpersonationVDSHelper.CreateWcfServiceInstance from a sensor id, registers IImpersonationVDSHelper, and waits until shutdown or a timeout. A call to ImpersonatedCheck therefore sends VDSSensor_Observable instances over the wire. Those observables are ISerializable and carry an ObjectType. Under Mono the operation-level ServiceKnownType probably does not reach that ISerializable payload, so deserialization fails. My fix is a KnownType(typeof(ObjectType)) on VDSSensor_Observable itself, not more operation attributes, because the operation attribute is exactly what is not honoured there.

For the test I host the same service in process with an arbitrary id, 4711. It needs only the IImpersonationVDSHelper registration, because nothing shuts the test host down through application control. I query the observables whose FriendlyName starts with "md" and order them by name, so the expected health array is deterministic: Healthy, then Degraded, which matches the fixture volumes the other tests use. Then I call through GetWcfObject. The test should check two things: the result carries no exception, and HealthResults matches per volume and in order. StopServices belongs in a finally block so a failed assertion does not leave the endpoint open for later tests.